The Android time picker renderer is hard to follow because its local variables and one parameter have misleading names. The native control is called `oldV`, a count of minute entries is called `displayedValues`, and the reflected `mDelegate` field is called `form`. The spinner delegate class is `formClass`. In `FindField`, the parameter holding a Java type name is called `fieldName`. Each of these should be renamed so the name says what it holds. Behaviour must stay exactly the same: same reflection lookups, same minute labels and range, same click handling. Future fixes to this fragile reflection code should not start by decoding names.

The renderer creates a native control, wires its Click handler to show a dialog with a "HH:mm" format, and hands it to SetNativeControl. It also builds minute labels from `_minuteInterval`. Finally, it uses Java reflection to replace the TimePicker's internal delegate with a TimePickerSpinnerDelegate. The logic is fine. The trouble is that the names mislead. `oldV` is the freshly created control, nothing "old" about it. `displayedValues` is an integer count of labels, while the array of strings sits next to it as `displayedDescriptions`, so the two look like the same kind of thing. In the reflection block, `form` is actually the `mDelegate` Field object, `formClass` is the spinner delegate class, and `spinner` is a delegate instance, not a spinner view.

`FindField` has the subtlest naming problem. Its third parameter, `fieldName`, is passed to Class.ForName, so it is a type name. Beside it sits `expectedName`, which really is a field name, so a reader could easily swap the two. The local `classForPath` is the class a matching field must have, and `formDeclaredField` is just the field found by its expected name. I will rename them to `fieldTypeName`, `fieldClass` and `declaredField`.

For the rest I pick names that state the role: `nativeControl`, `displayedValueCount`, `delegateField`, `spinnerDelegateClass` and `spinnerDelegate`. I considered also restructuring the reflection block, for example by pulling the delegate swap into its own method. That would mix a behaviour-sensitive refactor into what should be a pure rename, so I keep every statement in place and change identifiers only. The comments stay as they are, since they already describe the intent correctly.

Renaming the parameter of a static method is the only change that could reach beyond the method body. Callers pass it positionally, as the call inside this file does, so they are unaffected. A caller using a named argument `fieldName:` would break at compile time, though. I still need to search the project for such uses, though the method is probably private to this class. Local renames carry no such risk as long as each one is applied at every use. The minute loop bound, the array size and `MaxValue` all read the same count, and the delegate field is read once and set twice.

Edge cases in behaviour are unchanged by design. The `_minuteInterval` division is still integer division. The comment's example of 7 still gives 8 entries. MinValue is still 0 and MaxValue is still the count minus one. When the delegate field lookup returns null, the method still returns early. If the current delegate is already the spinner class, it still returns before clearing anything. The catch blocks still swallow exceptions the same way.

Testing a rename mostly means confirming nothing moved. The useful pins are a check that the minute picker gets the expected labels and range for a couple of intervals, such as 15 and 7. Another check should confirm that after the renderer runs, the TimePicker's delegate is a TimePickerSpinnerDelegate on devices where the field exists. A test that `FindField` resolves by expected name and falls back to matching by type name would guard the renamed parameter. A clean build across the project would catch any named-argument caller.